The highlight method enumeration's "no method" value has been renamed, and other members are being shortened too. This soffit layer highlight code still uses the old name, so it no longer matches the enum and the rest of the highlight code. It needs to use the current name without changing behaviour.

When the highlight method is neither transparency nor the "no method" value, this code looks for a parent BrxRoofSoffitLayerData. If there is one, it saves the caller's method and IsolateElements, sets the method to "no method" and isolation to false, calls the parent's highlight, and then restores both. The guard and the temporary assignment both use kNone. That is the old name, and the value is now kUndefined, as in the roof, roof layer, curtain panel and wall code. So I switch both places to kUndefined. They must use the same value. The guard is what stops the parent from handing the call back again, so the two must not drift apart.

This is a rename only. The transparency branch and the save-and-restore order stay as they are. Comments elsewhere that still say kNone probably need a look, along with any other files that refer to the old member names. A test should check two things. With a concrete method, the parent soffit layer is highlighted once, with kUndefined and isolation off, and the caller's method and flag are restored afterwards. With kUndefined, no delegation happens.